The document upload code has fallen out of step with the reworked entry listing manager, which now scopes listings by repository rather than by group. Upload must keep refreshing folder listings after a new document is created. It must also keep sending the folder's current sort order to the server. Neither step should pull a fresh copy of the listing from the server just to read its sort type.

After a document is created, the upload path calls `RefreshListingsIfExist` with the named argument `groupId: null`. The listing manager probably now names that parameter `repoId`, so the call has to pass `repoId: null` instead. Passing null should still mean the refresh is not limited to one scope, which fits the comment that all listings need refreshing after a file is created on the current server. Other callers of that method probably need the same rename, and I still need to check them. I qualify the `Document.Edoc` references in the offline manager as `BusinessLayer.Document.Edoc`.

When building the request, the code asks `GetListing<FolderListing>` for the folder listing with `forceOnlineRefresh: true` and `shouldSave: true`, but it only reads `CurrentSortType - 22` from it. That forces a server round trip and a save just to learn the sort order. I drop both arguments and keep the default lookup. I still need to check what `GetListing` returns when no listing exists yet. A test should confirm that `lsort` still equals the listing's sort type minus 22 and that building the request triggers no online refresh.